The ClientShare starter opens a main window titled just "ClientShare" with an empty job list. Nothing logs in, and no real form can be opened from it. It should read SAdminCon.xml, log in the configured user, show that user in the title, and list the jobs (the 30600 goods-category list, report type and name input, price range). Double-click or Enter on a job should open that form. Without this, none of the forms can be tried outside the host program.

Right now oJobs is a list of name/Action pairs that nothing fills, so the list box stays empty. PRunJob just invokes the Action. The module's summary already promises a login and a list of every job, but Main only enables visual styles and runs MainForm. The startup module has to create the ClientData on UISupportForm.objClientData, read JUserCode from the first row of SAdminCon.xml and call ClientPara.PLoad. If that fails, it shows a message and exits before MainForm is built. That matters because MainForm's constructor now reads ClientPara.sUserName for the title.

In the window itself I change the job type from Action to Func(Of Form). Each entry then only builds its form and sets the fields its callers set, for example iFunctionID = 30600 on BasicDataListForm. PRunJob shows whatever the Func returns, so each entry does not repeat the Show call. A small PAddJob helper keeps the registrations on one line each. The jobs are added before the loop that fills lstJobs, so list positions match oJobs indices. The Enter key handler probably still goes through PRunJob and needs a look. A test should pin down that every entry returns a new form, that the 30600 entry carries its function ID, and that a failed login never reaches MainForm.